The private field in the observer manager that records the subject's status at the last notification is misspelled as "Staus". That typo makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

The field LastSubjectStaus holds the OwnerSubject.Status value from the most recent notification round. The constructor sets it to 0. Update compares it against the current status, and when they differ it copies the new value over and walks ObserverList. The doc comment already explains that it starts at 0 while a Status starts at 1, so the first Update always notifies. The only problem is the misspelling, which makes the field easy to miss when searching for "Status" and looks careless next to the correctly spelled property it mirrors.

The field is private, so the rename stays inside this class. The references to update are the declaration, the constructor assignment, and the comparison and assignment in the do-loop. No other code file depends on it. I am leaving the neighbouring "recusrion" comment typo and all logic alone to keep this a pure rename. No new test is needed; the existing behavior, such as the first Update notifying every observer, should still hold, and a clean compile confirms nothing was missed.